If importing a package with several child zips fails part-way, the cleanup can delete content folders that existed before the import started, such as folders from an earlier install. Cleanup after a failed import should remove only the folders this import created.

Right now each child zip gets an extractDir from Implementation.GetFilePathToContent. ExtractZipFile unpacks into it, and then the path goes into both extractedFileDirs and createdDirs. The catch deletes everything in createdDirs, including folders from earlier children, not only the one that failed. So when extractDir is already on disk before extraction, for example because the same content was imported before, a later failure wipes that existing folder. The cause is that createdDirs treats every target folder as new.

The fix is to check Directory.Exists(extractDir) before calling ExtractZipFile, and to add the path to createdDirs only when it did not exist. I leave extractedFileDirs alone because its use is probably different, though I should confirm that. One edge case stays: extracting into an existing folder can still overwrite files in it on failure, and this change does not undo that. A test should import over an existing folder, force a later child to fail, and check that the existing folder survives while folders the import created are removed.